When an order position takes its price from the article master data (case 4), the position price comes out wrong if the article's selling price is stored gross and the order itself is gross. The position should always hold the article price as a net amount. Writing the price back to the article must use that same net basis, so that order prices and article prices stay consistent.

In case 4, where the currency of the article matches `_Währung`, the code converts `a.Verkaufspreis` to net only when `a.BN_Verkaufspreis` is true and `BruttoNetto` is false. In every other case it copies the price unchanged into `Preis`. A gross article price in a gross order therefore lands in `Preis` as a gross value. Later, when the price is compared with and written back to the article, `VKPreis` is built from `this.Preis` and grossed up whenever `BN_Verkaufspreis` is true. A gross price can get Umsatzsteuer applied a second time there.

I want the stored value to be net regardless of the order's gross/net flag. So case 4 takes `BN_Verkaufspreis` alone into account and assigns `PreisNetto`, and the write-back reconstructs `VKPreis` from `PreisNetto`. The division by (100 + Umsatzsteuer) then reverses the multiplication, up to floating-point rounding.

I assume `PreisNetto` already exists and keeps `Preis` in sync, but that still needs a look, as do the other cases, which still set `Preis`. A test should pin down that a gross-flagged article in a gross order gives the net price in `PreisNetto`, and that an unchanged price does not trigger a write-back.